When the Processors command sends files over UDP, a file too large for one datagram makes the whole run fail, and the remaining files never go out. Such a file should be dropped and logged, and the other files should still be sent, so that one oversized log does not block the rest.

Today the UDP branch of SendMessageAsync encodes the message as UTF-8 and calls udpClient.SendAsync directly. A message over the datagram limit, about 64 KB, throws a SocketException. The loop that sends files one at a time does not catch it, so the exception stops every later file. The TLS path already gives up quietly and lets the next file go, and UDP should behave the same way. I will catch only a SocketException whose SocketErrorCode is MessageSize, write the byte count and the message to stderr, and return normally. Other socket errors still propagate, because a general catch would hide real failures. Splitting the message into chunks is not an option, since the collector reads each datagram as one line.

I also need to update the comment in the send loop. The test writes a 70000-character file next to a small one. It should check that the process exits with 0 and that the collector receives only the small file's line.